When the Last.fm streaming server drops the connection, the player does not notice. It keeps looping on empty reads and can keep flipping the state between Playing and Buffering, even after the player has left those states. A closed stream should be reported as an error, and state updates should not override other states.

The connect loop calls sc.Read into streamingBuffer and then copies size bytes into the ring buffer, repeating until quit is set. A zero-length read means the server has closed the stream. Nothing checks for that, so the loop spins forever with nothing to play. I want it to throw a LastException naming the closed connection. That way the existing error handling around the loop, which still needs a look, can tear down and report. I prefer this to silently setting quit, because the user should learn why playback stopped.

On the playback side, after enqueueing to Mp3Playa the code sets State to Playing whenever quit is false. It sets Buffering whenever ringbuffer.Load is under 10 and quit is false. Either assignment can overwrite a state such as stopped or error that was set elsewhere. I gate both on the current state field being Playing. A test should check that a zero-byte read raises the exception, and that an error or stopped state is not replaced by Playing or Buffering.